The Player's tap command already refuses an object whose colliders are all switched off, as NGUI does. The value-sending and drag commands do not: they still deliver OnPress and OnDrag to such an object, so a test can move the character through a joystick the game has disabled. Press, drag and value sends should honour disabled colliders exactly as taps do, so tests reflect what a real player can touch.

Right now Tap looks up the object with Find, checks its Collider components, and returns early with a "takes no tap now" message when it has at least one collider and every one is disabled. Send only checks for null and then calls EngineHost.Send. Drag is built from two Send calls, so it never sees the collider check. The game's normal state turns off the joystick's box collider, and a test that drags SJoystick should then find the character has not moved. Today the drag goes through anyway. I'll move the lookup-and-check part of Tap into a helper that returns the object, or null when it is missing or untouchable. Tap, Send and Drag all use it. In Drag I resolve the object once and send both OnPress and OnDrag to that same instance. If I left Drag calling Send twice, the lookup and the message would happen twice. Touchability can change between the two calls, since OnPress runs game code that may switch a collider off, so this is about correctness, not tidiness.

Edge cases: an object with no colliders at all stays touchable, because the Length check requires at least one collider. One enabled collider among several also keeps it touchable. The printed message still says "tap" even for a press or drag. I'll leave that wording alone. A test should start the tutorial text box the way the game does, not through a tap, then drag SJoystick while its collider is off, and assert that the character's localPosition is unchanged.